The login service method creates an HTTP client and receives a response on every sign-in attempt, but neither is ever released. Repeated logins leak connections and handles. Both objects should be cleaned up once the login call is done, and login behaviour should stay the same.

Right now `Login` builds a new `HttpClient` with `BaseAddress` set to `AppSettings.ApiUrl` plus the UserLogin path. It posts the serialized credentials and reads the body when `IsSuccessStatusCode` is true. Neither the client nor the `HttpResponseMessage` is disposed, so each call leaves its underlying handler and response content for the finalizer. The smallest fix is to declare both with `using` declarations. They then get disposed when the method returns, on the success path, the failure path and if an exception is thrown. The response content is read inside the method, so disposing afterward is fine.

The more thorough alternative is a shared or injected `HttpClient`. That would also avoid socket exhaustion from creating many clients. However, `BaseAddress` is set per call, and changing to a shared client would touch construction elsewhere. I'll keep this change local. The `using` declaration syntax probably needs C# 8 or later, which I should confirm the project targets. A test should check that a successful login still returns the parsed `UserInfo` and that a non-success status behaves as before.